Game mode checks across the client use several names for the same two modes: ranked/auto versus manual 1v1. Replacing an opponent must use the same 1v1 auto and manual modes as the rest of the code. Then the opponent list it touches matches the one that refreshes and reward claims use.

Right now the opponent-replace handler compares the server's integer `gameMode` against `(int)GameMode.RANKED` and `(int)GameMode.MANUAL`. For the first it swaps the entry in `PlayerMe.opponents`. For the second it swaps the `opponentsManual` entry and removes the old id from `opponentManualDataDetails`. Other places check the same modes through names like PVA, PVP, AUTO, VS_PVP and VS_PVP_RANK. I am moving all of these onto a single pair: `VS_1_1_AUTO` and `VS_1_1_MANUAL`. If any handler keeps an old name, it can drift out of step or stop compiling once the old members go. So this handler takes the same two names as the refresh and claim-reward handlers.

I am keeping the logic itself. I only change which enum members the branches compare against. Any other mode still falls through with no change to either list. One thing still needs checking: the integer values of the two members must match what the server sends. Otherwise every replace would quietly go to the wrong list or to neither. A test should send the auto and the manual integer and check that the right `pfIds[idxReplace]` is updated. It should also check that any other mode leaves both lists as they were.